Analytics usage records are lost when the server post fails. A failed post is treated as if it succeeded, so the batch is deleted from the local queue and never resent. Failed batches should stay queued and go out on a later sync.

Today PostAnalyticsUsageData catches every exception, logs it with Console.WriteLine and returns normally. The sync loop in the analytics class takes up to 50 records, posts them, then deletes those ids. Because the post never throws, control always reaches the delete, and a network or server failure wipes the batch. The cleanest fix is to rethrow after logging, keeping the log line, so the loop never reaches the delete for that batch. I prefer this to returning a success flag because the loop already relies on reaching the delete only after the await completes. I also update the doc comment and the loop comment. Other callers of PostAnalyticsUsageData, and whatever wraps SyncUsageDataToServer, probably need a look to confirm they tolerate the exception.

The test queues 120 records. It then inits analytics against a backend that is down and syncs, and asserts that all 120 are still in the store. After re-initing with the working params, the sync should post batches of 50, 50 and 20.